After the updater parses an AIS image, the file stays locked, so the same file cannot be written again or replaced until the process exits. Parsing should release the file as soon as its bytes are read, so users can rebuild or overwrite an image they just loaded.

The AisParser constructor opens a FileStream with read access, allocates a buffer the size of fs.Length, and reads the whole file into it. It never disposes the stream, so the handle lives until the finalizer runs. Any later attempt to open that file for writing fails with a sharing violation, for example regenerating the image at the same path. I'll wrap the stream in a using block and declare rawdata outside it. The handle then closes as soon as the bytes are in memory, and also closes if the read throws. File.ReadAllBytes would do the same job more simply, but the using block keeps the existing read logic and makes the smallest change.

Nothing after the read touches the stream, so parsing of h1, h2 and the AIS_MAGIC check works as before. The single Read call still assumes it fills the whole buffer, and I leave that as it is. The test should parse an image and then write the same path again straight away, and assert that the write succeeds and returns the same path.